The word-checking block that flags entries as date/number or as misread is hard to follow and easy to break. Threshold constants have names that do not say what they limit, one of them has a stuttering name, and the loops over the punctuation and digit lists use hard-coded upper bounds that silently go wrong if a list is edited. Conditions compare against an always-true flag, and the command and SQL variables for the Datum_Nummer update have generic or misleading names. I want this block readable and robust to list changes, with exactly the same flagging results as today.

This block builds `ArrayListWort` from the current word and runs two scans. First it walks the `Satzzeichen` array and counts how many of those characters appear. When `count` reaches `outBreiTotalAllowed_minimum` (2), it sets `doppelPunkt` and breaks. Then it walks `Zahlen` and keeps adding to the same `count`. When that reaches `outBreiTotalAllowed_maximum` (3), it sets `mit_Zahlen`. If `mit_Zahlen == doppelPunkt_Zahlen` it runs an UPDATE that sets `Datum_Nummer` through `cmd11_ueberprufen` and `sqlIns`. If the word is shorter than 3, or `Hoehe_Y` is outside the range (20, 100], or `doppelPunkt == doppelPunkt_Zahlen`, it marks `Kein_Wort_falschgelesen`.

The problem is readability, not results. `doppelPunkt_Zahlen` is a local that is set to true and never changed. Comparing against it is just testing the boolean, so I drop the flag and test `mit_Zahlen` and `doppelPunkt` directly. The names "minimum" and "maximum" on the two `outBreiTotal...` constants suggest a range, but they are really separate thresholds: one for punctuation hits and one for the combined count at which the word counts as containing numbers. I rename them to say that, and keep the values 2 and 3. `Allowed_allowed_allowed_Maximum` becomes `Allowed_Maximum`, which pairs with `Allowed_Minimum`. The command and SQL string for the date update get names that refer to `Datum_Nummer`. `cmd11_ueberprufen` sits next to `cmd12_ueberprufen` and suggests the two do the same kind of check, which they do not.

The loop bounds `j11 <= 29` and `j <= 9` are magic numbers. I counted the `Satzzeichen` literal at 30 entries and `Zahlen` at 10, so today both loops cover every element. But anyone who adds a character would silently skip it, and anyone who removes one would get an index exception. Looping to `Satzzeichen.Length` and `Zahlen.Length` ties the bound to the data and keeps the current iteration exactly the same. The separate `j11` counter is also unnecessary, because `j` is already declared and used by the second loop, so both loops can share it. Before deleting `j11` and `doppelPunkt_Zahlen`, I still need to check the rest of the method for any other reads of them. I also need to check that nothing after these loops depends on the final value of `j`.

I am deliberately not changing the counting logic in this cleanup. `count` is not reset between the two scans, so the digit threshold applies to punctuation hits plus digit hits. A word with two punctuation characters needs only one digit to set `mit_Zahlen`. A word with none needs three digits. Because the first loop breaks when `count` reaches 2, `count` can never pass the second threshold before the digit scan starts, so the equality test still fires. Whether the carry-over is intended is a separate question, and I will raise it separately rather than mixing a behaviour change into a rename.

The database side stays the same. It is the same UPDATE text with `@nummer` bound to `selected8` and `@bildquelle` bound to `selected1`, and the same open, execute, close sequence on `connection`. Only the variable names change.

A test should pin down the behaviour that must not move. A word with two punctuation characters and one digit sets `Datum_Nummer`. A word with one punctuation character and one digit does not. A word with three digits and no punctuation does. Any word reaching two punctuation characters gets `Kein_Wort_falschgelesen`, as does one with length below 3. For `Hoehe_Y`, 20 is flagged, 21 is not, 100 is not, and 101 is flagged. It is also worth checking that the last entries of each list, "?" and "9", are still detected, so that the change to length-based bounds is covered.